Finishing every level of a chapter with at least one star does not lead on to the next chapter. The unlock button on the next-chapter panel does nothing when tapped. Players who have starred a whole chapter should be able to unlock and enter the following chapter straight away. The unlock should still hold after a restart.

In GameStateChooseLevel the unlock button on the nextchapter panel is wired to NextChapterOnClick, not to UnLockChapter. UnLockChapter's body is empty, so tapping unlock never unlocks anything. Nothing also checks, when the level-choice state is entered, whether every level of the current chapter has a star. I'll point the button at UnLockChapter and have it call UnlockChapter, then hide nextchapter.panel. I'll call CanUnlockChapter after SetZhangjie so the panel opens over a filled-in list. The unlock probably has to be saved in the user data for it to survive a reboot. I still need to check that.

The test sets every entry of User.stars_all_chapter[0].valueList to 1. Opening the level screen should show the unlock button. Tapping it should move to chapter 2, where the level label reads 第9关 and the level text reads 2-1. Nothing should be locked, and the panel should be gone. After Reboot, moving to the next chapter must not show mission/panel/locked.